The enrollment screens, and the other code that reads MyChoice membership data, call the MembershipInfoUtils helpers as if they were methods on the models themselves. Examples are asking an enrollment record whether it is pending or can take more household members, or turning a contact or address into its MCE profile form. Today those helpers can only be called as plain static methods taking the object as an argument, so that calling style does not compile. The helpers should be callable directly on the model they act on, and existing static calls should keep working unchanged.

MembershipInfoUtils is a plain public class. Its summary says it holds no state, and every helper in it is a public static method that takes the object it works on as its first argument. ConvertContactInfoToMCEContactInfo takes an MCEContactInfoTypeForRequest. ConvertMCEAddressTypeToProfileAddressType takes an MCEAddressType. ConvertAddressTypeToProfileAddress takes an AddressType. IsPendingEnrollment and IsEligibleToAddHouseHoldMembers take a CompleteEnrollmentInfoType, and IsHouseHoldMembersAvailable takes a List<MCEContactInfoType>. Callers that write something like enrollmentInfo.IsPendingEnrollment() have no member by that name to bind to, and that is why the build fails.

The direct fix is to turn these helpers into extension methods. C# only allows extension methods in a non-nested, non-generic static class, so the class itself becomes static, and each of those six methods gets `this` on its first parameter. I prefer this to adding instance methods or partial-class members on the models. Those types are service models, and the mapping logic belongs with the enrollment helpers, not on the DTOs. The same approach is being taken for the TrackingDetailsForm helpers elsewhere, such as HasASRSet, IsPackageReleaseOrEDNEligible and NeedAuthenticationForASR, so the two stay consistent. Adding `this` leaves the static call form valid, so existing callers of MembershipInfoUtils.IsPendingEnrollment(x) keep compiling.

Null receivers need care, because an extension call on a null reference does not throw by itself. It goes straight into the method. The helpers already guard for this. The converters check primaryContactInfo, addressType and commonAddress against null. IsEligibleToAddHouseHoldMembers reads HouseHoldMembers through `?.`. IsHouseHoldMembersAvailable treats a null list or a Count of zero or less as no members. So calling on null should behave exactly as passing null did before. I also need to make sure no code constructs MembershipInfoUtils or relies on instance members, because the static modifier forbids both. The class is described as stateless, but I still need to search for `new MembershipInfoUtils` to confirm it.

Putting an extension on AddressType in a namespace that several files import raises a second problem. More than one AddressType exists; the aliases name both a Common and a Tracking one. Files that import both namespaces already need to say which one they mean, so the DC utility files and the map model get explicit using aliases for AddressType, and one file points it at the Tracking type. While I am there I also fix the ErrorCodes alias so it points at the Common model's ErrorCode, and add the extra enum spellings that callers use in the Cancel and Create enums. Other files probably need similar alias fixes, and the compiler will list them.

A test should call each converted helper in both styles, as an extension and as a static call, and check that the results match. It should cover null receivers for each one: the converters should return their null-case result, IsPendingEnrollment should stay false, and IsHouseHoldMembersAvailable should report no members for null and for an empty list. For IsEligibleToAddHouseHoldMembers, the test should pin the rule in its comment: adding is allowed only with fewer than 10 members and no pending update, checked at nine, ten and with a null enrollment.